When a friend changes their photo, the new picture is not reliably kept: the saved list of head-image URLs can keep the old entry, so the wrong photo appears, for example on the tag of a private chat the friend starts. Clearing the head-image manager before it has loaded can also fail. A chosen photo that is larger than 128 on only one side gets stretched on the other. Photos should update correctly and keep their shape.

The role-to-URL Hashtable, headMap, uses two kinds of key for the same role. The setter checks for a string key, but when that key is missing it calls Add with the long. isEqualLocalData checks, reads and removes entries by the long. The keys read back from UrlText.json are strings, so a long key never matches them. The result is that the old file is not deleted when a friend's URL changes. The map can also hold the same role twice, under "30" and under 30, so what gets written back is unclear. Mixing in conversions at each call site would be fragile. I'll use the string form everywhere, because that is the form the loaded file already gives. The comment in the setter that describes the mismatch can then state the rule instead.

clear() calls Clear on headMap and then sets it to null, so a second call, or a call before Initialize, probably throws. A null check fixes that. In the resize code, any side over 128 currently forces both sides to 128. Capping each side on its own with Mathf.Min keeps a 200×64 photo at 128×64 instead of stretching it. What the smaller-photo branch does still needs a look.

Tests should check that UrlText.json holds the second URL after the photo changes, that the chat tag shows a 128-wide texture, and that the album photo in PlayerTests is now 200×64.